The rafters and battens that RoofElemente builds for a roof do not take the roof's own construction settings into account. They should be created from the parent roof's construction data, so the drawn and calculated members match what the user configured for that roof.

Right now the rafter loop and the batten loop each create a Dachkonstruktion from only a number, a position, the relative scale factor, the owning RoofElemente and a size. The rafter size is SparrenStaerke_mm by the roof height plus Ueberstand_mm. The batten size is the roof width plus Ueberstand_mm by SparrenStaerke_mm. Nothing tells the new element which construction settings the parent roof uses, so each element has to guess or fall back to defaults. Elsewhere, SparrenAbstand_mm, SparrenStaerke_mm and SparrenStart_mm are becoming read-only getters over AbstandDachkonstruktion_cm, BreiteDachkonstruktion_cm and AbstandErsteDachkonstruktion_cm, so the roof itself is now the single source of those values.

I pass Me.parentRoof.Dachkonstruktion as an extra constructor argument in both loops. The alternative is to look it up through the RoofElemente reference the element already receives, but passing it explicitly keeps rafters and battens consistent with each other and avoids a back-reference walk. The Dachkonstruktion constructor probably needs an overload or a new parameter, and any other callers still need a look. A test should build a roof with a given construction and check that every rafter and batten carries it. It should also check that Berechnen still gives the same positions.